The Machine and Cleaning tabs of the sensor form are dead: clicking reset, disable reset, get parameters, firmware version, read or write serial number, open or close the display, lock or unlock the feeders, top cover and negative reject, or any of the cleaning buttons sends nothing to the machine. Each button should send its command and show the machine's answer in the status line like the other tabs do, and a read serial number should land in the serial text box. The printing module's basic and advanced cleanings should report their plain-text answer, or a clear failure.

The form already has regions whose buttons call SendCommand. That helper returns a Boolean, leaves the reply in the answer field and writes a "STATUS:" line, including a "failed:" line with the driver's error when the command is refused. The Machine and Cleaning controls probably already exist on the form, but no handlers are wired to them. So nothing reaches the driver, and the connection test has to reach SendCommand through reflection just to fire a "V".

Most of the fix is one handler per button that builds the command and passes it to SendCommand. Reset, get parameters and firmware version are single command characters from S3500TEC.CMD. Disable reset is the reset character followed by "0". Cover commands are CoverOpen or CoverClose followed by the character for the S3500TEC.Cover member. The display open and close also take a timeout, which I format with Digits from NuD_DisplayOpenTimeout and NuD_DisplayCloseTimeout. The feeder clean cycle takes Digits of NuD_CL_Feeders. The serial-number commands are already whole strings in S3500TEC.DCMD, so they are sent as they are. Write appends TxtMachineSN.Text. Read copies Mid(answer, 3) into the text box only when SendCommand returns True, so a failed read leaves whatever was typed there alone. I am assuming the first two characters of the reply are a prefix and not part of the number. The round-trip test should confirm that.

The thermo cleanings are the one place where SendCommand does not fit. ExecuteThermoCommand on the driver answers plain text and does not set LastError when it fails. The reason is in the answer string, such as "Communication not open". If I routed it through SendCommand, its failure line would probably report a stale or successful LastError. So I add a small SendThermoCommand beside the handlers. It calls _S3500.ExecuteThermoCommand and writes "STATUS: command answer" on success or "STATUS: command failed: answer" otherwise. I keep it local to the Cleaning region instead of adding a mode flag to SendCommand, because only these two buttons need it.

For edge cases, writing an empty serial number should be left to the driver to refuse. The status line should then show that refusal and not a silent success. Disable reset must send the reset character with the extra "0" so the machine keeps its state, while a plain reset clears it. A thermo command before the connection is opened must fail with the answer text and leave the driver's LastError reporting success.

Nothing else in the form needs to change. It still needs a check that every control named in a Handles clause exists with the exact name the designer uses. Some of those names are unusual, such as BtnGetParametes, btnDisableReset and LockNegativeReject without a Btn prefix, and a mismatch would break the build. The connection test can drop its reflection and System.Reflection import and click BtnGetFwVer. It should then expect the exact line "STATUS: V failed: 1 Communication not open".

Tests should pin down several things. A written serial number should read back, and an empty one should be refused with the driver's error in the status line. Unlocking the top cover and feeders should raise their sensors, and locking should clear them. The display open should send its timeout digits. Reset should undo a carriage move, and disable reset should keep it. Firmware version and parameters should show the machine's replies. The feeder and thermo cleanings should show their answers. A thermo command on a closed connection should show the plain-text failure without disturbing LastError.